After a function returns through a value popped from the stack, the recompiled code sets the CPSR Thumb bit from whatever is in ctx.R14, not from the address actually being returned to. When those two disagree in bit 0, the caller resumes in the wrong instruction state, which corrupts execution in a way that is hard to trace. The Thumb bit should be set from bit 0 of the real return address at every such return, as a BX return would. This applies to FUN_020A9440 and to the other recompiled functions that share this return pattern.

FUN_020A9440 has three return paths, tagged 0x020A9456, 0x020A9468 and 0x020A946C. Each one loads the return address into a local: _ldm_dest_021311CC_reg_r14, _ldm_dest_021311DC_reg_r14 and _ldm_dest_021311E0_reg_r14. A switch on that local then dispatches to the target. In the default case, it throws a JumpError if the address falls inside the function's own range, 0x020A9442 to 0x020A9473. Otherwise it saves ctx.R14, calls IndirectJump and TailJump, and breaks. After the switch, every path calls WriteCPSR with bit 5 taken from ctx.R14 & 1, then returns.

That is the bug. The branch target is the popped local, but the state bit comes from ctx.R14. Nothing in these paths makes the two agree. The default case even reads ctx.R14 separately as _jump_return_reg, so the register probably still holds the caller's link value, not the popped address. Bit 0 of the address actually branched to is what selects Thumb or ARM state, so the write has to use the local that was branched on.

I could copy the popped value into ctx.R14 before the CPSR write. That would change register state the rest of the emulation sees, and a return through the stack should not do that. Using the existing local in the expression is the narrowest fix. Everything else in the WriteCPSR call stays the same: the mask that clears bit 5, the shift, and the 0xFF field mask. The first site's comment should say "return address" instead of R14.

The same pattern appears in many other functions, each under its own name for the return value, such as returnAddress, popPc, retAddr or jumpTarget. Each of those needs the same substitution, and there are probably more sites in files I haven't looked at, so I'll search for every remaining WriteCPSR that reads ctx.R14 after a stack return.

A test should return through one of these paths with the popped address having bit 0 set while ctx.R14 has bit 0 clear, and check that CPSR bit 5 ends up set. It should also cover the opposite case. Another check should confirm that no other CPSR bits change.